Login setup fails for users whose tax device is an HX tax card. The tax-number check always uses the BW check with the stored tax-card password, so HX users see "税号校验失败". The check should match the connected device type. The switch-tenant request should also send the corp ID under an explicit, predictable JSON field.

Right now the setup flow reads settingHelper.TaxcardPwd.TaxPWD and passes it to CheckNsrsbh.BWCheckNsrsbh unconditionally. Any non-empty result becomes the error "税号校验失败，原因：" plus the message. That is only right for BW devices. With an HX tax card plugged in, the check runs against the wrong device type. I will ask AbstractTaxDevice.GetDeviceType() first. When it equals Contract.Enums.DeviceType.HXTaxcard, I call CheckNsrsbh.HXCheckNsrsbh(), which takes no password. Every other type keeps the existing BW call with TaxPWD. I prefer an inline branch on the device type over changing BWCheckNsrsbh itself, because the BW behaviour stays exactly as it is. Whether HXCheckNsrsbh follows the same convention, empty string on success, still needs a look.

The switch-tenant call serializes a b<string> built from corpinfo.CordID. The purpose of that type is unclear, and the JSON field name comes from whatever it declares. An anonymous object with a CordID property makes the body explicitly {"CordID": ...}, and I can see that right where the request is made.

Tests should pin three things. On an HX device, only the HX check runs and its message is surfaced. On a BW device, the check still receives TaxPWD. The switch-corp body serializes to a single CordID field.